Several preset lists in ConstValues do not match what their comments describe, so the drop-downs built from them are wrong. Temperatures runs past 1022 and shows 1022 twice. WorkTimeTuple has the value 0 twice. CompensateTemperatures runs from -85 to 94 instead of matching its tuple list's -90 to 90. AlarmTemperatures runs up to 179, shows 176 twice and puts it out of order. Each list should hold exactly its documented range, with no duplicates and in order, and the string and tuple forms of each list should agree.

The constructor builds several of the lists from Enumerable.Range with a fixed offset. Temperatures uses Range(100, 922) plus 5, which gives 105 to 1026. It then puts 80 first and appends 1022. So 1022 is already in the range, it appears a second time at the end, and 1023 to 1026 sit before it. AlarmTemperatures and AlarmTemperatures1 follow the same pattern with Range(20, 155) plus 5, which gives 25 to 179. Appending 176 after that repeats a value and breaks the order. CompensateTemperatures uses Range(-90, 180) plus 5, which gives -85 to 94. CompensateTemperatures1 next to it covers -90 to 90, so the plain list and its tuple form disagree at both ends.

WorkTimeTuple is filled inside the i <= 50 block. Its first entry is already (0, "Close"), which the current test checks. The block then always adds (i, i.ToString()), so i == 0 adds a second entry, (0, "0"). The comment says it "runs 0 to 50" and hides the duplicate.

The appended end values (1022, 176) and the leading "Close" entries look deliberate, so I keep them. I fix the range counts so the generated part stops just below each appended value: Range(100, 917) gives 105 to 1021, and Range(20, 151) gives 25 to 175. I could remove duplicates or sort afterwards, but that hides the arithmetic error and costs a pass at startup. Dropping the appended value would work for the temperature lists, but the comments name those end values on purpose. For CompensateTemperatures, the +5 offset has no reason to exist. I use Range(-90, 181) with no offset so it matches CompensateTemperatures1 exactly. For WorkTimeTuple, I skip the numeric add when i is 0 and leave the "Close" entry alone. I also rewrite the comments to give the real ranges.

Both alarm lists must change together, or AlarmTemperatures1 stops matching AlarmTemperatures. The current test already compares the string form against the tuple form's Item2. Anything that picks a preset by index will probably see shifted positions near the ends. Code that matches by value should be unaffected, apart from no longer finding the stray extra values. Any saved settings that held 1023 to 1026, 177 to 179 or 91 to 94 probably need a look to see how they are handled now.

The test should pin each list exactly. Temperatures should be 80, then 105 to 1021, then 1022. AlarmTemperatures should be "Close", then 25 to 175, then "176". CompensateTemperatures should equal CompensateTemperatures1's values, -90 to 90. WorkTimeTuple should have Item1 values 0 to 50 and labels "Close", then "1" to "50". The whole sequence should be checked, not just the first and last entries, so that a duplicate cannot slip through again.